Downloads in the launcher are fire-and-forget. Callers carry on before the file has arrived and then spin on lock checks to guess when it is done. A failing download retries without end, and errors get lost instead of reaching the caller. Callers, including the launcher self-patch and hash verification, should be able to wait for a download to finish, see its failure, and rely on a bounded retry.

Right now DownloadFile is async void, so no caller can wait on it. The verification loop, PatchLauncher and the form's own wrapper all return at once; the verification loop and the form then poll IsFileLocked and treat "missing" as "locked" until the file shows up, while PatchLauncher sleeps for three seconds. The retry loop is also broken. trycount is reset to 0 at the top of each iteration, so the trycount == 5 limit is never reached. The loop catches ApplicationException, while DownloadFileMain probably throws WebException for network faults. IsFileLocked catches every Exception and reports true, so an unrelated error looks like a lock and the caller spins forever.

I'll make DownloadFile return Task and set trycount to 0 once, before the loop. I'll catch WebException in the retry path and narrow IsFileLocked to IOException, so a missing file still counts as locked while other faults propagate. Callers in the form and PatchLauncher block with Wait or GetResult, some possibly on the UI thread. So the inner await uses ConfigureAwait(false) to avoid a deadlock on the synchronization context. The form wrapper stops wrapping the call in Task.Run. Elsewhere, DecompressZipFile gets the same Task change, and the hash fetch becomes a synchronous DownloadFile. The test's paced IsFileLocked workaround goes away. Tests should check that Load finishes cleanly without it, and that a patcher whose version already matches is left untouched.